The mail account tester never handles the POP3/SMTP tests that the account page leaves in TTSP001 when the queue cannot take them. Those rows are written with status "E", but the tester's pending-row lookup only looks for rows with an empty status, so they sit there untouched. Even if one were found, the tester would not know the account settings stored on it. The tester should pick up these pending rows when the queue is empty, run each with the row's own host, user, port, SSL and related settings, and store the result with status "S" in its place.

Both pending-row cursors, P010K2 and P010K6, run a TOP 1 select on TTSP001 WITH (UPDLOCK), filtered on testStatus = '' and ordered by testStatus then testSeq. They return only testStatus, testDateTime and testSeq. The comments next to the cursor list and next to the spot where AV22testStatus is set to "S" both say pending rows have status ''. The account page writes its fallback rows through pnuc428 with status "E", so the filter never matches them. That is the cause.

There are two gaps. The filter is wrong, and the column list is too thin. With only the sequence and timestamp, the worker cannot rebuild the test it is meant to run. I change the filter to 'E'. I also widen both selects to return the full set of test settings: testSmtpPop3, testEmpRuc, testUsrCodigo, the email host, user, password, sender and sender name, port, SSL, timeout, attachments, testAuthCntSeq, testIsOAuth, testHostApp, the two auth-method columns, testQtdMensagens, testErrorDsc and testIsErro. Reading them in the same locked statement means the values come from the exact row the worker now holds. A second lookup by testSeq afterwards could read values the worker never locked.

I considered making pnuc428 write '' instead of 'E'. I don't like that: an empty status is a poor marker for "waiting", and "E" is already what the page produces. P010K3 and P010K7 also select by testSeq, but they return only the sequence and serve the delete path. Widening them would mix two purposes. So the pending queries are the right place to carry the data.

In getResults, cases 0 and 4 have to grow to match. After buf[4] (testSeq), the new columns fill buf[5] through buf[25] in select order. Each read must use the right type: getShort for testSmtpPop3, the auth-method columns and testQtdMensagens; getString with length 12 for testEmpRuc and length 1 for testEmailSSL; getLong for testUsrCodigo, the timeout and testAuthCntSeq; getBool for testIsOAuth; getInt for the port and testIsErro; getVarchar for the text fields. Only testDateTime keeps a wasNull indicator. I should check whether any of the new columns are nullable and whether defaults are acceptable for them.

Elsewhere, the program that owns the cursors needs P010K2_ and P010K6_ buffer arrays for every new column, registered in the same order the getResults cases expect. Right after each fetch it must copy them into the A-attributes, A1805testSmtpPop3 through A1803testIsErro, so the later code that builds the test uses the row's values. The comment about status "S" there changes to "E" as well. The edge cases I care about are these. Result rows are written back with status "S", so they still never match 'E' and are not retested. With a constant status in the ORDER BY, the lowest testSeq still comes first. The UPDLOCK still makes a second worker running the same query wait on the row.

The test should empty the TestSmtpPop3Entrada queue and put one row through pnuc428 with status "E": POP3 (testSmtpPop3 = 3), a distinct RUC, and a local host, user, password, port and SSL "N". It then starts pertestsmtppop3 and polls TTSP001. Finally it asserts that the only row for that RUC has status S, keeps smtppop3 3, has testIsErro 0 and has an empty testErrorDsc. That shows the row was both picked up and run with its own settings.